If the server drops the connection partway through a packet, the client keeps those partial bytes. On the next connection they get glued onto the first packet, which corrupts it. A fresh connection should start with an empty receive buffer so that the first packet parses correctly.

The client builds up incoming bytes in m_TempBuffer until a whole packet has arrived. Nothing clears that buffer when a new connection starts. So if the server sends only the first few bytes of a packet and then shuts down, those bytes are still sitting there on reconnect. The next packet is read as a continuation of the old one and comes out garbled. The simplest fix is to reset m_TempBuffer to an empty array in the connect path, next to where the new Socket is created. That puts the reset in one place that every connection goes through. Clearing it on disconnect would probably work too, but there may be more than one disconnect path, and I would have to find them all.

The existing receive test is the place to pin this down. After the chat-event checks, I send the first three bytes of a News packet, call Shutdown on the send side, and wait for "Disconnected". Then I reconnect, accept a second socket, send a full News("five"), and expect "News five". For this to work, listener.Stop() has to move until after the second accept.